Several scripts use roundabout Unity idioms that make them harder to read. Examples are reaching a component's transform through its gameObject, comparing vectors against a freshly built zero vector, and hand-written degree/radian factors. The code should be tidied to the direct, idiomatic forms with no change in behaviour.

In ShowSelectedGun, each weaponManager.index branch sets GunDisplay's texture and then scales it through GunDisplay.gameObject.transform.localScale. Every Component already exposes transform, and it returns the same Transform as the one on its GameObject. So the gameObject hop is only noise, and I can drop it without changing which object gets scaled or the scale values themselves. The same pattern appears in LookTowards with Target.gameObject.transform.position, and I'll simplify it there too.

While I'm cleaning up, MoveTowards compares against new Vector3(0,0,0), and Vector3.zero is the idiomatic equivalent. Radar hand-writes 180 / Mathf.PI and Mathf.PI / 180, which Mathf.Rad2Deg and Mathf.Deg2Rad replace. These are probably not bit-identical in floating point, so a check on the radar marker positions would be worthwhile. Otherwise no tests change. Playing through a weapon switch and the radar should look exactly as before. I'll skim the other scripts for the same patterns.